When a new application role is added while the roles grid is sorted, the wrong row is selected. The editors and the permission grid then show an existing role instead of the new one. Adding a role should always select that role, however the grid is sorted.

Right now, after `dataTable.Rows.Add(newRow)`, the code clears the selection and makes the last grid row of `grdAppRoles` the current cell. It then reads `currentRow` from the selected cell's `DataBoundItem`. That works only if the new row shows up at the end of the grid. When the bound view is sorted, the new row moves to its sorted position. The last grid row is then some other role, so `currentRow` and the permission load after it point at the wrong record.

I'll find the new row's position in `dataTable.DefaultView`. I'll walk the view until `view[listIndex].Row` is `newRow`, then select that grid row. This assumes the grid's row order follows the default view, which is probably true for a DataTable binding. The loop has no upper bound, so it also relies on the new row being present in the view. A test should sort by Description, add a role, and check that the current row is the new one.